Several small faults in the PST import screen need fixing. When "Remove Duplicates" is checked and Import is refused by validation, the duplicate report file stays open, so it cannot be reopened or deleted. The status dialog says "Completed Successfully." even when some PST files failed to import. After adding PST files, the grid selects the second row instead of the first, which breaks with only one row. The corrupted-PST list also needs protection against concurrent updates.

In btnImport_Click, the duplicate report writer strmWr is closed only by code that runs after the try/catch. The validation branches return early, so with flag set to 1 that close never runs. Each refused Import leaves the "Duplicate Report.csv" handle open until the writer is collected. I will move the existing guarded close into a finally block so it runs on every exit path. I considered adding a close before each return, but that repeats code and is easy to miss for the next validation someone adds. The test should check Remove Duplicates, click Import on an empty list and on a list holding an archive, confirm the main form survives, and then delete the CSV. The delete fails if a handle is still open.

The completion handler sets toolStripStatusLabel1 to "Completed Successfully." no matter what is in grdvwComplete. I will keep that as the default. Then I will scan the grid, and if any row's second cell reads "Error", I will replace the label with "Unable to import the following MS Outlook PST file(s) in the Exchange Server." I use Convert.ToString so that null cells compare without throwing. I will also correct the comment above it so it no longer says the text is set regardless of errors.

After rows are added, CurrentCell is set to dgViewForPSTColl[0, 1], which is column 0, row 1. With a single row that index does not exist. It probably throws into the catch and logs an error, so I will select row 0 instead. The method that walks arrayList into m_listCorruptedPST is probably reached from import worker threads, so I will wrap that body in a lock on the list itself. Other places that touch the list may need the same lock, and that still needs a look.